The quick sort task breaks when every element of the array has the same value. The first split puts all items into the upper half, so the next group starts with an empty first block, and the array does not end up sorted. Arrays of equal items must sort correctly, and a regression test should cover this case.

In quick sort, each group splits its data around a pivot, and items equal to the pivot go to the upper half. When all items are equal, every processor in the first group sends everything up. The lower processors are left with empty blocks, so the next group's first block is empty. The code that picks the next pivot from that first block, or that works through it, probably assumes it holds at least one item. That assumption likely causes the failure or the unsorted result. I still need to confirm exactly where it goes wrong. The fix should handle an empty block there, for example by taking the pivot from a non-empty block or by skipping the empty one. Reworking the split rule would change behaviour for every input, so I prefer the narrower fix.

For the test, I build the task with MakeTask("QuickArraySortTask"). Then, through reflection on ArraySortTask, I overwrite both the private "data" and "origData" arrays with 7s, because the checker probably compares the result against origData. Finally, RunAndCheckSorted confirms the run completes and the output is sorted.